When a Petri net transition points to an activity that already exists in the business process, the parser goes wrong in two ways. If that activity has no post-states yet, it crashes with a null reference. If it does, the previous state's unassigned conditions are linked to a blank activity's default id instead of the real one. Both cases should produce correct links.

In the branch that handles an activity already present (_Act), the "A" path sets a fresh PosSubProcesses but assumes PosStates exists, and then writes PosStates.State directly. An activity that has no post-states yet makes that write throw. Later, every condition of the previous state whose ActId is still 0 is pointed at _Activity. In this branch _Activity is still the blank new object, so those conditions get its default ActId and are never tied to the activity the transition targets. The fix is to assign _Activity = _Act at the top of the existing-activity branch, so the later loop uses the real id. I also create PosStates only when it is null. The other branch rebuilds PosStates from scratch, and I avoid that here because an existing PosStates may carry data I should not wipe, even though its State array is overwritten with the single next state anyway.

Tests should cover an existing activity with null PosStates reached through an "A" condition: it must not throw, and PosStates.State must hold pSttIdNext. A second test should check that the previous state's conditions with ActId 0 end up with the existing activity's ActId. I still need to check whether a blank _Activity is added to the process elsewhere in this path.